The linear RFI form's partial class declares several private fields (mCalCaller, mDate1, mDate2, mLstPhDtl, mLst) that appear to clash with, or duplicate, members declared in its other partial parts. The project should build cleanly, with each member declared exactly once and the form behaving as before.

Right now this part of frmPTMRFI_Linear declares an int mCalCaller, two DateTime fields mDate1 and mDate2, a List<PhaseDetail> mLstPhDtl and a List<CQBClasses.Task> mLst, next to the control fields such as mOpenFile and the App3 text boxes. Since the form is split across several partial files, these names are probably declared again in another part, which the compiler rejects as duplicate members. The NonLin form has the same kind of problem: its designer fields and its own mDate1, mDate2 and mLstPhDtl are declared twice. I am removing the copies from this part rather than renaming them, because renaming would give the form two separate sets of state that could drift apart.

Before I delete anything, I still need to check that each name is declared in another part with the same type. mLst in particular must still be a list of CQBClasses.Task and not some other Task type. If a name turns out to have no other declaration, the code that uses it stops compiling, and I would have to move the field rather than drop it. mOpenFile and the App3 text boxes stay here unchanged. A test should confirm that the project builds, and that the form opens and its handlers, such as btnDPRDelSel_Click, still read and write the same fields.